Federal employer ID fields across the KS, MI and ND forms accept and show input inconsistently. Some take any digits, some take letters or SSNs, and none give a consistent EIN entry experience. On this KS form, txtKsk34Ein and txtKsk34AEin are numeric-only. They should behave like every other EIN field: formatted as an EIN while typing, with the dash included, so that later length checks on the stored text line up.

Right now txtKsk34Ein and txtKsk34AEin are configured with JALVOTIXTextBoxType.NumericOnly. The box accepts digits, but nothing treats the value as an EIN. Across the other forms, EIN-like fields use a mix of types: Numeric, NUMERIC, StrNum, DigitsOnly, SSN, SSN_or_EIN, Alphabets and others. So the same kind of value is validated and formatted differently from screen to screen. At least one MI validator counts on the text being exactly 10 characters including the dash. A raw nine-digit entry only passes that check if the box itself puts the dash in as the digits are typed.

The control already has an EIN box type. That fits better than adding per-form masking or loosening validators, so I'm switching both fields here to TextBoxType.EIN and doing the same for the EIN fields on the other forms, keeping everything else in the designer settings as it is. The edge cases need a look: values loaded from saved data that lack a dash, and any code on this form that reads JALVOTIXText expecting plain digits. A test should pin down that typing nine digits into either field yields the dashed ten-character form, and that non-digits are rejected.